The activity-model wrapper classes are cluttered with casts that do nothing: returning `Instance` through an `object` cast, casting `null` to the property's own return type, and casting query results to the type the generic query already returns. This noise makes it harder to see the casts that matter, such as the narrowing to `IDiagramElementRevision` before the `SubtypeName` check. I want this wrapper cleaned up along with its sibling wrappers. Owner, client package and supplier diagram resolution must keep behaving exactly as they do now.

`GetInstance` returns `Instance` wrapped in an `(object)` cast. Three getters do the actual resolution, reading `Parent`, `ClientElement` and `ServerElement` respectively.

The `Parent` and `ClientElement` getters work the same way:
- If the element is null, return null.
- If it is already an `IPackageRevision`, hand it back.
- Otherwise re-query it with `EntityService.QueryEntity<IPackageRevision>` at its `ContextRevisionPointId`.

The `ServerElement` getter resolves an `IAbstractDiagramRevision` the same way. It returns a new `ActivityDiagramRevision` only when the `SubtypeName` matches the activity-diagram string exactly, and null otherwise. Every null return is cast to the return type, and every query result is cast to the type it already has, or up to `IElementRevision`.

None of these casts change the compiled meaning:
- Converting `Instance` to `object` is implicit.
- A bare `null` already converts to any reference return type.
- The package query's generic argument is the return type.
- Assigning the diagram query result to an `IElementRevision` local probably relies on `IAbstractDiagramRevision` deriving from `IElementRevision`. The compiler will confirm that once the explicit cast is gone.

I only drop casts that are identity conversions or upcasts. The `as IPackageRevision` checks stay. So do the `(IDiagramElementRevision)` cast and the `(IAbstractDiagramRevision)` cast passed to the constructor. Those narrow from `IElementRevision` and cannot be implicit. The `(IDiagramElementRevision)` cast also keeps its current failure mode: it throws if the revision does not implement that interface. I am not changing that here.

I could restructure the getters instead, for example by typing the local as `IAbstractDiagramRevision` so the constructor cast disappears as well. That would change which conversions run and mix a refactor into what should be pure tidying. So I keep the control flow and locals as they are and only strip redundancy. The sibling wrappers get the same treatment: the other edge wrapper, the control-link revision, the node wrapper and the diagram list builder. That keeps the wrappers consistent, and there may be more files still to check.

Since nothing behavioural should move, tests should pin the existing contract:
- A null `Parent` or `ClientElement` yields null.
- An element that is already a package revision is returned as the same reference.
- An element that is not a package revision goes through the query at its revision point.
- A null `ServerElement`, a failed query, or a diagram whose subtype name differs all give null.
- A matching activity diagram gives a fresh `ActivityDiagramRevision` wrapper each time.